The GUI drawing code in TutorialPopup carries needless noise: a redundant float cast on the height offset when positioning the tutorial image, and a throwaway local used only to zero the GUI colour's alpha in two places. Tidy it without changing behaviour.

When a tutorial is visible, OnGUI-style drawing builds a Rect from sNDX+sWc and heightOffset + sNDY, with heightOffset explicitly cast to float. In the two branches that hide the popup, the code declares a local val set to 0, copies GUI.color, assigns val to its alpha, writes the colour back, and resets tutorialToShow. The local adds nothing, so I assign 0 to vColor.a directly. I leave the copy-modify-assign pattern as it is, because Color is a struct and GUI.color has to be written back.

The cast is only redundant if heightOffset is already float or an int. In either case, adding it to sNDY probably gives a float, which Rect accepts. I still need to confirm heightOffset is not a double, because removing the cast would then break compilation. Nothing else should change. A check only needs to confirm the image draws at the same position and the hide branches still zero alpha and reset tutorialToShow.